The VST3 scanner test checks that the plugin row "PluginName_0" appears exactly once by comparing a match count to 1. The xUnit analyzer probably flags this pattern. I want the idiomatic single-element assertion, so the test project builds without that warning and a failure says more.

The test drives the VST3 scanner window through a series of steps. It selects Gamma, loads it, which replaces the current VST3, and then closes the window. Along the way it guards against the plugin list being built twice: it counts the Regex matches of "PluginName_0" in the output and asserts that the count equals 1. The intent is right. Still, passing a collection's Count to Assert.Equal is the form xUnit's analyzers probably warn about, and when it fails it only prints two numbers.

Assert.Single on the MatchCollection means the same thing. It fails on zero matches and on more than one, so a missing row and a duplicated row are both still caught, and the failure describes the collection. I leave the rest of the test as it is, including the cache-file checks on the roots and the Gamma path. The instrument-clearing behaviour being tested elsewhere is a separate concern and does not depend on this assertion.